The FX option pricing grid has several fields that show the wrong value. Editing the average field on leg 2 overwrites the Type row instead of the Leverage row. Leg 1 Accrued shows the two Fixed Accrued halves glued together as text, for example "1.002.00", instead of their total. Choosing a currency pair does not update the pair's mid rate or the Pricing Date. For the second option type, the template rows always use USD/CNY and CNY, whatever pair is selected. Each of these fields should reflect what the user entered or selected, so that the numbers fed into valuation are correct.

`riteavarge1_EditValueChanged` looks up rows with `Name0='Type'` and writes the edited text into `Name4` of that row. Its summary says the same thing. That is a wrong target: the average or leverage input belongs on the Leverage row. Right after the write, the handler pushes a cash-flow snapshot and recalculates. So the Type row is clobbered and the valuation never sees the leverage value. I'll select `Name0='Leverage'` and update the summary to match. I'm assuming the Leverage row exists and is named exactly that; if it doesn't, `infos[0]` throws, as the current code would for a missing Type row.

Both accrued handlers rebuild Leg1 Accrued from the two halves of the Fixed Accrued row. They call `toFormat` on `Name1` and on `Name4` separately and then join the two results with `+`. Since `toFormat` yields strings, that joins text rather than adding numbers. I'll parse each half with `double.TryParse`, add them, and format the sum to two decimals once. I'll use the same code in both handlers so that, as their comments say, either entry point gives the same derived text. An empty or unparseable half counts as zero, which is better than throwing mid-edit while the user is still typing. I still need to check that `toFormat` accepts a double the same way it accepts the cell object, and that the parse culture matches the way the cells are entered.

In the currency-pair branch, the code already splits the value on '/' and fills the currency combo and the row's two currency legs. It never refreshes the pair's own rate or the dates. I'll set `infosPair[0]["Name4"]` from `getMidPric(value).Mid` and compute `SpotDate_Pair` with `calValueDate("SPOT", curs[0])`. I'll write that spot date into the Pricing Date row, so the valuation date follows the selected pair. One thing to confirm is what `getMidPric` does for a pair with no quote, since this now runs on every selection.

In the row-building code for `OpType == 2`, the exchange-rate row hard-codes "USD/CNY" and another row hard-codes "CNY" in column 4. I'll use `SelectPair` for the first. For the second, I'll put `currency` in column 1 and `fwdcurve` in column 4, following how the other option types appear to fill those rows. Probably `currency` and `fwdcurve` are already set by that point; I'll check they're not empty for type 2.

Tests should cover four things. Editing the average field changes only the Leverage row's `Name4`. Accrued halves of 1 and 2 produce "3.00" from either handler, and a blank half is treated as zero. Selecting a pair fills its mid rate and sets Pricing Date to the computed spot date. A type-2 template built with a non-USD/CNY pair shows that pair and its forward curve.